Two bugs in the video display element. First, when its Mode changes, the property-change notification reports the new value as both the old and the new value, so listeners cannot see what the mode was before. Second, RVVideo.IsEqualWith has its logic backwards. When the base comparison finds the elements equal, it returns true without comparing the video-specific fields. When the base comparison finds them different, it goes on to cast the other element and compare those fields anyway. Equality should require both the base fields and the video fields to match.

In the Mode setter, the field is assigned before OnPropertyChanged( "Mode", _mode, value ) is raised, so both arguments already hold the new value. The simplest fix is to capture the previous _mode in a local before the assignment and pass that as the old value. The notification still fires after the assignment and only when the value actually differs. Moving the call before the assignment would work too, but then handlers would read the stale field.

IsEqualWith has an inverted condition. When base.IsEqualWith is false, the code casts to RVVideo and reads VolumeLevel from the cast result without a null check, which probably throws if the other element is not a video. When the base comparison is true, it returns true and never compares the video fields. I will require base equality and displayElement is RVVideo before comparing the video fields, and return false otherwise. The type check also means the result of the `as` cast is not null. Tests should cover these cases: two identical videos are equal; videos that differ only in VolumeLevel are unequal; comparing against a non-video element returns false rather than throwing; and a Mode change reports the distinct old and new values. Callers that relied on the old, looser equality probably deserve a look.